In the CSS checker, the constants that hold the attribute prefixes `class="` and `id="` are called `keyLenghtClass` and `keyLenghtID`. The parameter of `getNameCss` that receives such a prefix, or `.` or `#`, is called `keyLenght`. These names are misspelled. They also suggest a number, when the values are the search strings themselves. That makes the parsing and removal code harder to read and easy to misuse. The names should describe what the values are and be spelled correctly. Nothing else should change: detection, counting and removal of class and ID names must work exactly as before.

Two constants hold the attribute prefixes: `keyLenghtClass` is `class="` and `keyLenghtID` is `id="`. They are used in several roles. In the line parsing, the upper-cased prefix is searched for with `Contains` and `IndexOf`. Its `Length` is then added to find where the attribute value starts in the original line. The ID prefix is also put into a regex behind the `(?<![\w-])` lookbehind. Both constants are passed to `removeName` in several places, and to `getNameCss` together with `regexClass` and `regexID`. `getNameCss` takes the prefix as `keyLenght`. It checks `keyLenght.Length == 1` to tell stylesheet selectors (`.` or `#`) apart from attribute matches, and it compares `keyLenght == "#"` to drop hex colour values.

The problem is naming, not behaviour. "Lenght" is a misspelling. Worse, the word suggests an integer length, while every use treats the value as the key text and only sometimes reads its `Length`. Someone reading `keyLenght.Length == 1` or `Substring(keyLenght.Length, ...)` has to stop and work out that this is a string whose length is taken. The values themselves are correct.

I will rename the two constants to `keyClass` and `keyID` and the parameter to `key`. One option is to fix only the spelling, giving `keyLength...`. That keeps the misleading idea that these are lengths. Another option, which the code's use of `.Length` almost invites, is to add separate integer length constants next to the strings. That would duplicate information the string already carries and risks the two drifting apart. A single string named for what it is, with `.Length` read where needed, is the clearest choice.

This must be a pure rename. The string values `class="` and `id="` stay the same. The regex text, the `.ToUpper()` calls, the `- 1` for the closing quote, and the `Length == 1` and `== "#"` checks all stay as they are. Every reference in this file has to be updated:
- the `Contains`/`IndexOf`/`Substring` in the class branch of the line parser,
- the `Regex.Match` and `Substring` in the ID branch,
- each `removeName` call in the three removal paths,
- the two `getNameCss` calls,
- the parameter and its uses inside `getNameCss`.

The constants have no access modifier, so they are private to the class. Even so, the class is probably a form that may be split across partial files, so I still need to check that nothing else refers to the old names. The compiler will catch any reference I miss.

A test should pin down that results do not change:
- A line containing `class="a b"` should still produce `a` and `b` at the correct line number.
- An `id="x"` preceded by a word character or hyphen, such as `data-id="x"`, should still be ignored because of the lookbehind.
- In a stylesheet, `.name` and `#name` should still be collected.
- A name such as `#fff` should still be skipped as a colour.
- Removing unused names should give the same output text as before.